The nested message class inside PlayerIOChannel that carries a table name together with a list of keys, used for BigDB load and delete requests, has a singular name that suggests it holds one object id. It actually holds many keys for one table, and its own doc comment says as much ("The keys of the objects to load or delete in one table"). The type should be renamed to a plural form that matches what it holds, so readers of the BigDB request code are not misled. Wire behavior must stay exactly the same.

Right now PlayerIOChannel declares a nested ISerializable class called BigDBObjectId. It holds a Table plus a Keys list of strings, as the callers' initializers show. Its summary comment describes it as the keys of the objects to load or delete in one table, so it is a batch of ids for one table, not a single id. The singular name clashes with that. It also makes lines like a List of BigDBObjectId easy to misread as one entry per object, when each entry is really one entry per table. The fix is only a rename to BigDBObjectIds. Serialization logic, field numbers and wire types stay as they are.

I considered keeping the old name and just improving the comment, or adding an alias. A comment does not help at the places where the type is used, and C# has no clean type alias that works across files short of a using directive in every consumer. A plain rename is the clearest fix and costs little, because the type lives in the client's Internal namespace. It is probably not part of any public surface users code against, though I still need to confirm that nothing outside this namespace refers to it by name.

Several places refer to the type and must all change together. In this file they are the two message classes whose ObjectIds property is a list of these objects, presumably LoadObjectsArgs and DeleteObjectsArgs. Both read repeated field 1 as LengthDelimited and construct a new instance for each message. The load caller's ObjectIds field and DeleteObjectsCaller's ObjectIds field also use it. In the BigDB client code there are two object initializers that build a single-element list with Table and Keys: one in the delete path and one in a loader constructor. Any other file that names the type needs the same edit, so I will search the whole project for BigDBObjectId rather than trust a partial list. I must also watch for identifiers that merely contain that string as a prefix, so the search does not rename unrelated names.

Since the serialized shape does not change, a test should confirm that behavior is identical. LoadObjectsArgs and DeleteObjectsArgs, built with one table and several keys, should serialize to the same bytes as before. Reading those bytes back should yield one entry with the same table and keys in order. A build of the whole solution is the main check that no reference was missed.